On the Tndn03ViewNckt245 form, edits to the allocation cells and the sheet's clear action do nothing. The program finds a form's handlers by name, and these two handlers are under names it never looks up. They should run so totals recalculate.

The program finds a form's handlers through WinDoWorkEvent. It gets an instance from the class named in the menu, then fetches a method by a fixed name such as CellChange_N or ClearData_N. In Tndn03ViewNckt245, the cell-edit logic is in HandleAllocationCellChange, and the payable-tax rebuild is in RecalculateTotalTax. The lookup never reaches either one. So allocation edits are ignored, and the total is never rebuilt when data is cleared. I'll rename them to CellChange_14 and ClearData_14 and leave the signatures and bodies alone. The convention-based dispatch is used across the whole program, so changing it for one form isn't worth it. Index 14 is the sheet index I expect the dispatcher to pass for this appendix, but I still need to confirm that against the form definition.

The same fault shows up in other forms: CellRuleSet's UpdateFormula handlers, the SetActivePrintSheet_1 checks, ClearData_5, and the ExportXML_1/2 header writers. Those need the same treatment. Any comments that mention the old names also need updating. A test should make each class through WinDoWorkEvent.GetInstance inside a prepared install folder, then assert that GetMethod finds each expected handler name. The test should restore the working directory afterwards.